Scrolling the friend list to the bottom quickly can load the same page twice. This duplicates friends and throws the paging off. Each scroll to the end should fetch the next page only once, so every friend appears exactly once as the list grows.

CallApiInternal checks only tab.isNextLoad before it posts a PlayFriendsListRequestJSON with tab.offset and tab.limit. It then yields on request.Send(). The offset probably moves on only once the response comes back. While the request is still in flight, another scroll event can start a second coroutine that sees the same isNextLoad and the same offset. Both requests then return the same rows, and both sets get added to scrollView.

I'll keep a per-controller isLoading flag. It is checked next to isNextLoad, set before the post, and cleared after the friends are added and before SetContentHeight. This is simpler than cancelling or queueing requests, because a dropped scroll event is harmless: the next scroll will trigger the load again. One open question is whether a failed request clears the flag. If it does not, I should check the error path so the list doesn't stay stuck. The test should scroll to the end, run until isNextLoad goes false, and assert that the row count matches the friend count and that every user_id is distinct.